When a user enters data in input mode for a section that does not yet exist in the statistical report, the values are written somewhere else and are lost. In input mode, values entered for such a section should be saved in the report.

Right now, when a row has a Code, I look up the matching section in _statReport.Sections by section.Code. If the lookup returns nothing, the code falls back to a new ReportRows wrapped around a fresh ReportSectionXML. That object is not attached to the report, so whatever the user types into those rows goes nowhere. This fallback is fine for read-only viewing, because there is nothing to keep and I don't want to add empty sections to the report. In ViewMode.Inputting it is wrong, because those values must be stored.

So I'll make the change only when mode is Inputting and the section is missing. In that case I call _statReport.Sections.AddReportSection(section.Code) and look the section up again by code. I look it up again rather than use a return value because I'm not sure what AddReportSection returns, so that still needs a look. Outside input mode, the detached fallback stays as it is. A test should check two things. First, in input mode a value entered for a missing section ends up in the report under that section. Second, in other modes no section is added to the report.